The story act stage list screen still calls the old Global helpers and the old game-data accessor. Those are the cryptic or inconsistent names the rest of the UI is moving away from, such as _STR, _SetStrLabelText, _CGameDataManager, GetSceneLobby, SetSpriteFile and ClientCharacterData.DB. Other screens (weapon equip, character list, day-of-week stage) are moving to one consistent set of descriptive names at the same time. This screen needs to follow, so the project keeps building and reads the same way everywhere. Its behaviour must not change: labels, paging, character icons and dungeon buttons should work exactly as before.

Today this screen gets localized text through Global._STR, sets labels with Global._SetStrLabelText and sets the character sprite with Global.SetSpriteFile. It finds the lobby with Global.GetSceneLobby. All player state goes through Global._CGameDataManager: SelectWorldID, LastSelectedWorldID, GetLastStageLevelByWorld, mArChatacterInfo, StageHuntingList and GetCharacterInListByClass. The character's table row is reached through ClientCharacterData.DB. The other screens being reworked alongside this one now use Global.GetUIText, Global.SetLabelText, Global.SetSpriteName, Global.FindLobbyScene and Global.CurrentPlayerInfo. ClientCharacterData now exposes CharacterData and PacketCharacterData. This file has to match, or it will be the odd one out, and it probably stops compiling once the old names go.

The work is a rename only. Every _CGameDataManager access becomes CurrentPlayerInfo with the same member name after it. I keep GetLastStageLevelByWorld, SelectWorldID, LastSelectedWorldID, mArChatacterInfo (misspelling included), StageHuntingList and GetCharacterInListByClass as they are. Whether CurrentPlayerInfo really carries all of those members still needs a look, because the other screens only show some of them. In SelectCharacterClass, charIndex.DB.Icon_Name becomes charIndex.CharacterData.Icon_Name. That matches how the character list row reads Icon_Name, Name_Eng and ID through CharacterData.

I could add local wrappers or keep old aliases on Global so this file builds unchanged. I don't want that. The point is one vocabulary across the UI, and aliases would leave two names for every helper. I also leave the odd spellings that are part of data or asset contracts. That covers the "ActSelectPosiont_{0}" key, because renaming it would drop every saved page position. It also covers the "StageMapTitelLabel" object name and the Type_UIText.WOLRD_BUTTON_02 constant, since they must match what already exists.

The logic must come out identical, including its rough edges. Paging left still requires m_StageIndex - 10 >= 0. Paging right still allows m_StageIndex + 10 <= StageHuntingList.Count, so with exactly 20 stages index 10 can still move to an empty page at 20. The owned-character loop still packs characters with a non-null SpawnPoint into OwnedCharacterList, and still depends on having enough buttons. Stage lookup still matches Map_Level == i+1. Both dungeon handlers still save SelectWorldID into LastSelectedWorldID before calling the lobby, and the day-of-week handler then switches SelectWorldID to the weekly world. I must not reorder those writes.

Outside this file, the Global helpers, the player-info accessor and the ClientCharacterData property have to exist under the new names. UWeaponEquip, UCharacterListSelectItem and UDayofWeekStage are being moved over with this change. Any other caller of the old names will also need updating. I should search the project for each old identifier once the Global side is settled.

A test should check behaviour, not names. Opening the screen with nothing saved for the world should land on the page holding the last cleared stage. A saved position for that world should be honoured. Left and right paging should respect the bounds above. The title should show the world's NameENG. The three button labels should show their UI texts. Picking a class should show that character's icon. Each dungeon button should record the previous world in LastSelectedWorldID, and the weekly one should then select the weekly world.